The São Paulo NF-e client's ConsultaNFeRecebidas call does not work with the city's service. The SOAP body is wrapped in an element named after the method instead of the request element the service expects, so the request is not accepted and received invoices cannot be listed. Calls should use the element names the service defines.

ConsultaNFeRecebidas carries a SoapDocumentMethodAttribute with the consultaNFeRecebidas action, literal use and the Wrapped parameter style. It sets the request and response namespaces but gives no element names. With the wrapped style, the framework then names the request wrapper after the method, ConsultaNFeRecebidas, and expects a response wrapper of that name plus "Response". The service's contract probably uses ConsultaNFeRecebidasRequest for the request, so the body does not match what it expects. The response name the framework derives, ConsultaNFeRecebidasResponse, is probably already correct.

I will set RequestElementName to ConsultaNFeRecebidasRequest and ResponseElementName to ConsultaNFeRecebidasResponse. I name the response explicitly even if the default already matches, so it does not depend on the method name. I am not renaming the method, because callers use it by name. I am also not switching to bare parameters, because the wrapper element is still needed. The other methods in this client should get a look for the same missing request element names. A test should serialize a call and check that the body's root is ConsultaNFeRecebidasRequest in the prefeitura nfe namespace, with VersaoSchema and MensagemXML inside it. It should also check that a sample response still yields RetornoXML.